Several methods store a result in a local variable only to return it on the next line. Examples are the sheet lookups in the Records sheets code, plus snapshot, photo and What's New list builders. This adds noise and likely trips an analyzer rule. Simplify them to return directly, with no change in behavior.

In the sheets service, GetByUid assigns the result of project.GetSheetByUid to a local called sheet and returns it. GetCurrentForSheetHistory does the same with historySet?.Current, and GetVersionsDescending builds the reversed, projected list of PgSheetVersion and then returns the local. The local adds nothing: it isn't inspected, logged or reused. The same pattern shows up in the snapshot and photo resource generators and in the Contentful What's New mapping. I'll fold each one into a direct return, which is what a "simplify unnecessary assignment" style rule asks for.

The thing to get right is that evaluation order and semantics are unchanged. The null-conditional on historySet still yields null when the history set is missing. The ToList and ToArray calls still materialize eagerly. The PhotoResource casts still throw InvalidCastException as their comments say. In GetCurrentForSheetHistory I keep the historySet local, because it is a real intermediate step. No new tests are needed. Existing tests on null lookups, descending version order and the cast failures should pass unchanged.